The kraken's hold logic has its balance and timing numbers written inline all through the class: how much lean one coil adds, how much the heave adds, how often the arms re-plan, the heave interval, its telegraph delay and its duration. The same coil weight appears in a dozen places, so a designer who wants to retune the fight has to hunt down every copy and can easily miss one. These values should come from the game's central tuning settings, so that one edit changes them everywhere. With the current values, behaviour must stay exactly as it is.

Right now KrakenHold hard-codes 0.25f as the lean one held or pending coil contributes, and 0.3f as the lean the heave arm contributes. Those literals are spread across the lean sum, the pending-lean calculation, the fit checks in the rail-room and after-pull helpers, the arm-start check, the release loops in the plan, the over-lean release, and the heave attempt in TryHeave. The timers are inline too. ResetTimers and the plan tick set m_planTimer to 2f. The heave timer is drawn from Range(9f, 11f) on reset and after a successful TryHeave. The taut arm starts the heave once its timer reaches 0.4f, and m_heaveLeft starts at 3f.

The problem is duplication, not wrong numbers. If the coil weight were changed in the lean sum but not in RoomOnRail or the release checks, the predicted lean and the real lean would diverge, and arms would grab or let go against a limit that no longer matches. That kind of mismatch would show up as the ship tipping further than intended, and it would be hard to trace. One source per value removes that risk.

I plan to read every one of these from the shared Tuning settings: CoilWeight, HeaveWeight, HoldPlanEvery, HeaveMin, HeaveMax, HeaveTelegraph and HeaveTime. No other file changes here, so those members probably already exist. I still need to confirm that each exists and that its default equals the literal it replaces: 0.25, 0.3, 2, 9, 11, 0.4 and 3. Otherwise this refactor quietly changes the fight. I could instead add private constants inside KrakenHold. That would fix the duplication within this class, but designers could not reach the values, and any other system that reasons about coil lean would still keep its own copy.

Some numbers I am deliberately leaving alone for now. The 0.2f offset and the 0.5f limit in the fit checks describe the deck's tolerance, not a kraken setting. The 1f retry delay after a failed TryHeave is an internal back-off. Moving them would widen the change beyond what was asked. One edge case needs attention: the comments still quote concrete figures. They include the worked example "(3 - 1) * 0.25 - 0.2 = 0.3", the note that the plan runs 2 s after a reset with the heave 9 to 11 s after, the 0.4 s taut delay, and "net three coils" in the over-lean check. These are correct for the defaults but will go stale once someone retunes. The "net three coils" remark also only holds because 3 × 0.25 − 0.2 reaches 0.5. I should reword them to describe the defaults, or at least flag them.

A further risk is a designer setting HeaveMin above HeaveMax. What Range does with swapped bounds needs a look. A CoilWeight of zero or below would also make the lean checks meaningless. Validation, if wanted, belongs where Tuning is defined rather than here.

Tests should pin behaviour with default tuning. Starting an arm on a side with three held coils should still fail the fit, while two should pass, matching the current 0.25 arithmetic. After ResetTimers, the first plan should run at 2 s and the heave should fall between 9 and 11 s. The heave should start 0.4 s after going taut and last 3 s. A second test should change CoilWeight and check that StartArm and the release paths move together. That shows no stale literal survives in one branch.